The system file resources output for a form group (the generated link and script tags) goes stale after some file operations. When a file is renamed through UpdateById, the group's include markup still points at the old path. When a history file is created for a file in a folder, the group's tags still show the previous version. Both paths should refresh the group's include output the same way creating or deleting a file already does.

Right now UpdateById, on success, removes only the per-file entry "eformfileresourcesdetail_{fileId}" from FormFileResourcesDetailCacheManger and clears FormFileResourceDataCacheManger. The group's include tags are also cached in the detail cache, under a "fileresourcessystem_" key. That entry is keyed by group, and UpdateById only has the file id, so that entry survives and GetSystemFileResources keeps returning the old file name. CreateHistoryFile does the cache removal before it resolves the group, so it removes "fileresourcessystem_" + folderId. When the folder is not the group itself, that key is the wrong one, and the group entry stays stale.

For UpdateById I could look up the file's folder, resolve its group and remove just that key. DeleteById already clears the whole detail cache, and the targeted removal costs one extra lookup and one more place to get it wrong. So I clear the whole cache too, as DeleteById does. For CreateHistoryFile, GetFilePath already gives back the groupId. I move the invalidation after that call and key it on groupId, matching CreateFile. FormFileResourceDataCacheManger.ClearAll stays in both places.

The test should create a js file in the group's system folder and rename a css file with UpdateById. It should then assert that GetSystemFileResources contains the new href. Next it calls CreateHistoryFile on the js file with a new name and asserts that the new script src appears. Separately, the test helper that creates the MetaData group on the fly is being dropped, so that group's setup probably happens elsewhere now, and that still needs checking.